Fall damage has two problems. A parachute opened any time after Start gives no protection: the landing is measured from wherever the character last stood, so a parachuted descent can still hurt or kill. And the damage formula counts the whole drop, including the harmless first few meters, so damage jumps sharply once a fall passes the safe threshold. Damage should scale only with the distance fallen beyond that threshold.

Right now the component starts `UpdateLastGroundedYForParachute` in Start, and the coroutine loops only while `cc.isParachuting` is true. If the character isn't parachuting at that moment, which is the normal case, the loop ends on its first check and never runs again. A later `DeployParachute` therefore never moves `lastGroundedY` along with the character. I'll keep one coroutine running for the component's whole life and update `lastGroundedY` to the current height on every frame the flag is set. Polling a bool each frame is cheap. It also avoids restarting the coroutine from the deploy call, which would mean reaching into the controller. The Start comment needs rewording to match.

The second bug is in the damage ratio. It divides `yDif` by the span (max − min), so a fall just past `minimumFallDistanceBeforeDamage` already costs about min/span of health. I'll subtract the minimum first, which makes damage start at zero at the threshold and reach full health at `maximumFallDistanceBeforeDeath`. The example comment changes to 15/35 ≈ 43%. Tests should check that the 11.75 m drop lands inside the new (6.5…7)/35 band, and that a parachute opened in mid-air lands with no fall damage.